Several test classes need category files that tests share, and each writes its own exists-then-create guard around making one. The new designer tests need the same. I want a single, consistent way to make a shared category file once, so each test class stops repeating that guard.

The StandardControlTests constructor writes the control config. It then checks whether RuntimeCategory + ".cat2" exists in the base directory, and if not, calls TestData.MakeCategory with the description "Runtime", first handle 901, a red square and TwoColorXaml. The new designer test for the properties verb needs the same guarded creation for its own file. Copying the guard again would spread the pattern further. So I am putting it in TestData as MakeCategoryOnce, which takes the folder, file name, first handle and drawings and always uses "Test" as the description.

Switching the constructor to the helper keeps the file name, handle 901 and both drawings. Only the description moves from "Runtime" to "Test". I still need to check that no test reads that description. The existence check looks only at the path, so a stale file left from an earlier run is reused as it is. The existing runtime-category tests should keep passing unchanged.